A set of native-vector and string helpers in Module1 still throws NotImplementedException("issue #4"). Any code that clears, copies, swaps, copy-constructs, assigns or advances an iterator over these containers fails at run time. That covers the double, point, float, distance, record and Atom* vectors, the string vector, and the int vector inside a CoordData. The helpers should behave like their standard-library counterparts on the existing memory layout. Two-phase string copies must clean up after a failed copy, and out-of-range iterator moves must go through the usual invalid-parameter path. Assignment must keep existing storage whenever the source fits.

Right now every routine in this block is a stub that throws NotImplementedException("issue #4"). That includes djf, eag, fot, TidyDistances, TidyFloats and TidyLines, plus eia, eib, CopyLines and UninitializedCopyLines. It also includes DestroyIntVector, djq, cdl, eob, dis, AdvanceCursor and AdvanceDoubleConstIterator. The vectors share one layout. Word 0 holds the proxy, and first, last and end sit at offsets 12, 16 and 20. I can lean on that layout instead of writing a body for each type.

Most element types here are plain data, so clear only needs to move last back to first and keep the storage. One private helper that writes offset 16 from offset 12 serves all five trivial clears. TidyLines is different because its 28-byte strings need their destructor, gcg, run on each one before last is reset. For copying plain data I'll use a single helper built on memmove_s. It rounds the byte span down to whole elements, skips the call when the span is empty, and returns the end of the copy. eia and eib both use it with 12-byte elements.

String copying needs care. CopyLines assigns over live strings, so for each slot it destroys the old text with gcg and then copy-constructs with gcf. UninitializedCopyLines builds into raw slots. If a gcf throws part way, the strings already built must be destroyed before the exception is rethrown, otherwise they leak. djq swaps two double vectors. It swaps the proxies and then the proxies' blocks, so each block still points at its owning vector. It then exchanges first, last and end, and it does nothing when both arguments are the same vector. DestroyIntVector frees the storage first and the proxy block second. cdl allocates a fresh proxy and reserves exactly the source's element count, which is the byte span shifted right by 2. It copies only when that reservation succeeds.

eob is operator= for the 120-byte records. It skips self-assignment. It clears when the count read through RecordCapacity(src) is zero. When that count is at most what CountRecords(dest) returns, which is probably the destination's capacity, it copies over the front and keeps the block. Otherwise it deletes the old block, reserves exactly the count, and copies. The three iterator advances are checked const_iterator += operations with element sizes 24, 44 and 8, so they can share one helper. A null proxy calls _invalid_parameter_noinfo. So does a new position outside [first, last], where last is inclusive.

Some stubs should go instead of being filled. CopyDistances, CopyFloats, UninitializedCopyDistances and UninitializedCopyFloats duplicate routines that already exist. The distance and float assignment code should call MoveMemoryRange, CopyDoubleRange and CopyFloatRange instead. cmr can also go, with HasFlagOrCompare switching to IsEqual on CheckedIterator and its doc comment updated to match. AssignShared and ejt stay as stubs for now.

Tests should pin down assignment for each family: points, atoms, floats, doubles, distances and records. The cases to cover are a smaller source over a larger size (3,3,2), a source that fits the capacity but not the size (1,4,3), one that needs new storage (1,1,3), and an empty source (2,2,0). Each case should check the resulting byte count and contents. It should also check that first and end are unchanged when the count fits the capacity, and that end equals last when new storage was taken. Further tests should exercise iterator bounds at both ends and the rollback in UninitializedCopyLines.